Several local variable names in the ragdoll mod are misleading, which makes the head-alignment, fall/impact/launch detection and menu setup code hard to follow and easy to break. The name `ph` means the physics rig in one method and the tracked controller head in the next. `speed` actually holds how much velocity changed, not speed. `accelThisFrame` probably spans more than one frame. `bodyPos` is the tracked head's position. The crawl menu page variable is misspelled `drage`. These locals should have names that say what they hold, and runtime behaviour, thresholds and menu contents must stay exactly the same.

This is a readability pass with no intended change in behaviour. The confusion comes from short or wrong local names. In the Update path that re-applies limp under ArmControl mode, `ph` holds `BoneLib.Player.PhysicsRig`. A few lines later, in the ragdoll-view method, `ph` is `controller.m_head.transform`, the tracked head, and `pr` is `phys.m_head`, the physics head. Anyone reading the line `cp.rotation = pr.rotation * Quaternion.Inverse(ph.rotation)` has to decode the letters before they can check the maths. I will rename them to `phys`, `trackedHead`, `controllerRoot` and `physHead`. That turns the two alignment steps into plain sentences: rotate the rig so the tracked head's rotation matches the physics head's, then shift it so the tracked head's position matches the physics head's. The existing comments already say this.

In the limp re-apply block, the temporary `pp` only feeds `IsFinitePos`. I will pass `phys.m_pelvis.position` straight in. It is read once either way, so nothing changes. The null checks on `phys` and `m_pelvis` stay in front of it, and the same guard on `PrefMode.Value == RagdollMode.ArmControl`, `_limpBuilt` and `!_restoring` stays.

The detection code is where the names matter most. `speed` is `accel.magnitude`, and `accel` is `rawVel - _lastVelocity`. So it measures how much the velocity changed, not how fast the player is moving. That matters when someone tunes `impactThreshold` or `launchThreshold`, or reads `TryApplyImpactDamage(rig, speed)` and assumes damage scales with speed. I will call it `velocityChange` everywhere it appears: the `> 0.3f` gate, the impact test with `dot < -0.05f`, the launch test with `dotLaunch > 0.4f || accel.y > 0.4f`, and all three damage calls. The second delta, `rawVel - _prevVelocity`, is named `accelThisFrame`. Given that `_lastVelocity` is already the one-step reference, `_prevVelocity` is probably one sample further back. I will name it `accelOverTwoSteps`, but I still need to confirm how `_prevVelocity` and `_lastVelocity` are updated before I commit to that name. `decelDelta` keeps its name and derivation.

In the head-assist method, `bodyPos` is `controllerHead.position`, the tracked head, not the body. I will rename it to `trackedHeadPos` to sit next to `ragPos`, and I will keep the finite-position early return as it is. In the menu, `drage` becomes `drag`. The page title "5. Crawl (Drag) System", the labels, colours, ranges and callbacks that write `PrefDrag*` and call `_cat.SaveToFile(false)` stay as they are.

I am not doing anything bigger, such as pulling the detection thresholds into named fields or splitting the methods. That would mix a behaviour-sensitive change into a rename and make it harder to review. Pure renames of locals cannot affect saved preferences, field state or other files. I only need to make sure every use inside each method is renamed. I also need to check that `phys` does not already exist in the Update method's scope and that `drag` does not clash with another local in the menu builder, or the code will not compile. Both names are new within their blocks as far as I can tell, but a build will confirm it.

Testing should show that behaviour is identical. With the same recorded velocity sequence, fall, impact and launch should trigger on the same frames and pass the same magnitude to `TryApplyImpactDamage`. In ragdoll view, the controller rig should still end up aligned to the physics head. The crawl page should still show three entries that persist their values.